In the dialog that shows days left and the program version, the constructor stores values in one-use temporaries before assigning them to labels. That adds noise for no benefit. The same single-use locals appear elsewhere in the project. The code should read directly, with displayed content and behaviour unchanged.

In the else branch, the dialog puts the result of Enigma_IDE64.EP_RegKeyDaysLeft() into regLeftDays and then sets lblDaysCount.Content from its string form. It also builds a "v"-prefixed version string in a local called version before handing it to lblVersion.Content. Neither local is read anywhere else, so each one only splits a single expression across two lines. I'll assign the expressions straight to the labels. The call order and the resulting text stay the same, including the empty default passed to ParameterBus.getParameter. The UIScale resource assignment and its comment stay as they are.

This is purely a readability cleanup. The same inlining is happening in the property registration code, the interpolate wrappers, and the PropertyChanged handler and mouse-wheel scale handler, so the style stays consistent across the project. There is no behaviour change to test. At most, a check could confirm that the version label still reads "v" plus the version string and that the days-left label still shows the call's value as a string.